Text drawn through the GDI+ path renderer comes out wrong in two ways. Curved glyph outlines built from quadratic segments are distorted because they do not follow the true quadratic curve. At non-default DPI, the check that compares GDI and DirectWrite cluster widths misfires, so text gets split and repositioned when it shouldn't be, or not when it should. Outlines should match the font's shapes, and spacing checks should hold at any DPI.

In `AddQuadraticBeizer` the quadratic segment from the current point `_pt` through control `p1` to `p2` is turned into a cubic for `GraphicsPath.AddBezier`. The code passes `p1` as the first cubic control and (P0 + 2·P1 + P2)/4, the curve's point at t = 0.5, as the second. That is not an equivalent cubic. For P0=(0,0), P1=(3,3), P2=(6,0) the true midpoint is (3, 1.5), but the current cubic reaches y = 1.6875 there. Reusing that midpoint or P1 doesn't help. The exact degree elevation puts each cubic control two thirds of the way from its end point toward P1, so I compute C1 = P0 + 2/3(P1 − P0) and C2 = P2 + 2/3(P1 − P2). The end points and the `_pt = pt` update stay as they are. The same wrong formula sits in the `C1.Win.Document.Util` sibling, so I fix both.

The second bug is in the glyph-run loop. It sums DirectWrite advances from `pAdv` and then converts the total with `ToDipX` before comparing it to the GDI measurement with a tolerance of 1. The advances are probably already in DIPs, so this converts in the wrong direction. It should be `FromDipX`, which brings the sum into the same device units as the GDI width. At 96 DPI the two conversions agree, which is probably why the bug went unnoticed. A test should render at something like 144 DPI and check that matching clusters are not flushed. Another test should compare a converted quadratic against points sampled on the exact quadratic curve.